The overlay test in Hyperion.Tests repeats the same steps twice. In both places it opens the overlay dialog from the Graph menu, picks the first session in cbSessions, clicks OK and waits for the dialog to finish, and both copies are written out in full. If the dialog's control names or the way the test answers it change, both copies have to be edited the same way, and one is easy to miss. The test should state that interaction once and reuse it. What it checks must stay exactly the same.

The test opens log a, asserts that graphmenuOverlay is disabled, then opens b through openToolStripMenuItem_Click. After that it keeps the ToolStripMenuItem in a local, asserts that the item is enabled, queues an OverlayDlg answer that sets cbSessions.SelectedIndex to 0 and clicks cmdOK, clicks the item and calls Ui.Done. Further down, after turning off m_showMinMaxAvg and opening a and b together, it repeats that same answer, click and Done, this time fetching the menu item again with MenuItem(dlg, "graphmenuOverlay").

I plan to capture that sequence once as a local Action inside the test, declared just after the first assertion. It will look up the menu item by name each time it runs rather than closing over a captured item. That is what the second copy already does, and it avoids holding on to an item from before the files were reloaded. A helper method on the test class is another option, but the lambda can close over dlg directly and keeps the code inside the one test that uses it. The enabled assertion stays at the first call site only, written against a fresh lookup, because the second copy never checked it and the check is not part of the overlay action itself.

Ordering matters. Ui.Answer has to be queued before PerformClick so the modal dialog gets answered, and Ui.Done must come after it. The lambda keeps that order. The first use still follows its own Ui.Done from the file open. The second use still has no Ui.Done of its own between the open and the overlay, as now. The assertions on the curve labels and the "b and a (overlay)" pane title stay as they are, and they are what confirm the behavior has not changed.